When a user starts a new one-time-password login while an earlier OTP record for the same username is still pending, the stale record stays in the list and the new one is dropped. The user's latest OTP attempt should replace the old one. The stored record should also carry the user's email, so later steps can reach the user.

Right now `LogOTP` takes the lock and adds the view model only when `FindOtpUser` finds no entry for that username, compared case-insensitively. So a second login attempt leaves the first record's `Date` and data in place. Anything that later reads the entry sees the old attempt instead of the current one. I want the newest attempt to win. Under the same lock I'll remove whatever `FindOtpUser` returns and then add the new record. `List.Remove` with a null argument just returns false, so the first-login case needs no special branch. Doing both steps inside the lock keeps them atomic against concurrent logins.

`GetOtpViewModel` copies Id, UserName and FullName but not the user's email. I'll add `Email = user.Email`, which assumes `OTPViewModel` has an `Email` property. If it doesn't, that model needs one, so I should check it. A test should log two OTPs for the same username with different casing. It should then assert that exactly one entry remains and that it is the second one, with the email carried over.